When the DAO classes cannot read data, they set the error code on the thrown CommonException as the bare literal 5. Callers then have to know what 5 means. Each read-failure error code should instead be tied to the named "SQL select error" value in the exception code enumeration. The value must stay the same, so existing handlers keep working.

Today, in this file, each catch block builds an AppcationExceptions.CommonException with the message "Không thể đọc được dữ liệu!" and sets ErrorCode = 5 before rethrowing. The same pattern repeats across many DAO classes. Only one comment, in another DAO class, says that 5 means a read failure. I plan to assign (int)AppcationExceptions.ExceptionCode.ErrorSqlSelect instead of the literal. I probably should confirm that this enum member's underlying value is 5, so anything that switches on ErrorCode still behaves the same. The cast is needed because ErrorCode is an int.

I'll leave the rest alone: the message, the "Delete(EntityType entity,TransactionState state)" method label (which is odd for a read), and the bare catch all stay as they are, so this change only removes the magic number. Every other DAO that assigns 5 for read failures needs the same edit for consistency. A test should throw from the query and assert that ErrorCode equals the enum value and still equals 5.